Several identifiers in the game code are misspelled. The chapter save type uses a lowercase "l" where "I" belongs, the hint list is spelled "Linst", and the piece-rescale helper says "Price" instead of "Piece". These names are confusing to read and easy to mistype, so they should carry their intended spellings everywhere they are used.

The chapter save class is named SaveChapterlnfo, with a lowercase L that looks like a capital I. It is used in GameMng.dtMapInfo, in DataInOutMng's DataLoad2 and TargetChapterLoad, in MainUIMng, in EditUIMng, and in this test's map lookup. The same cleanup covers GameMng's CheckHintLinst, ScpTouchMng's ChangeBlockPrice_ScaleAndPosition, and the local fApal in GetDeployGridScaleByAdViewPosy, which becomes fScale. All of these are pure renames. I am not keeping aliases or shims, because nothing outside the project should depend on these names, and two names for one type would keep the confusion going.

In this test, the only change is the declared type of the dtMapInfo local. Because it is a compile-time name, any reference I miss breaks the build, so the compiler finds stragglers for me. Serialization through JsonMapper depends on field names such as dtStage, not on the class name, so the saved chapter files should stay the same. The existing test still checks that chapter 1 saves to ABC1.txt and loads back from it, but that round trip alone does not confirm the format is unchanged. I still need to search the rest of the project, including scene or reflection string references, for the old spellings.